The store's exchange types (the exchange info, the quantity selector and the exchange item entries) are private nested classes with unclear short names, so other parts of UI_Store cannot refer to them by readable names. Expose them for that use while keeping the exchange request's owned-amount check and packet contents unchanged.

The exchange confirm path in UI_Store first checks IsPossessEnough against the chosen count, because the owned amount may have changed since the panel opened. It then pushes a ushort id, a byte quantity and the TCommItemData, in that order, and sends 14/18. The values come from the quantity selector's commDataID, count and commItemData properties. The selector, sx, is private. I want to give it, sw and sv readable aliases in a using directive, and a private nested type cannot be named that way, so sx becomes internal.

I am also adding plain accessors gzv, gzw and gzx on the selector. They return the Count, DataID and CommItemData backing fields directly, and the confirm path will call them. The names are unclear, so I will keep the pairing right: gzv is the byte count for both the check and the packet, gzw is the ushort id, and gzx is the item data. Field order and the 14/18 ids stay the same.

A test should pin the packet bytes for a known selection. It should also confirm that a count above the owned amount still shows message 10035 and sends nothing.

The list and queue fields lose their inline initializers, so they need to be created somewhere else. That still needs a look.